The profile display model throws away the locale it is built with. The adapter takes a locale but drops it, so anything that renders or checks the profile cannot tell which language the snapshot was made for. Keep the locale on the profile snapshot, as the other UI view models now keep the inputs they are given. This lets consumers and tests see it.

Today LocalPersistenceAdapter.ToProfileSnapshot takes a UiLocale, and its summary says the locale is not kept because the keys are read in the current locale. Neither return path uses it. The null-record path sends level 1, zero XP, XpForLevel(2) as the next-level span and no training. The record path sends the computed level, floor-relative XP and AI stats. In both cases ProfileDisplaySnapshot has no place for the locale, so it is lost. The same pattern is being undone in HudSelectedBuildingView, which now keeps SellRefund, and in HudLobbyResult, which now keeps MatchKey, Kind and IsOnline. I want the profile model to match them.

I give ProfileDisplaySnapshot a required UiLocale parameter and a Locale property. A settable property or an optional argument would let a snapshot be built without one. A new constructor parameter makes the compiler flag every call site, so other places that build the snapshot, probably tests or fakes, need a look. Both return paths in the adapter must pass the locale, including the null-record fallback, which is easy to miss. The summary that says the locale is not kept has to go. A test should check that Locale matches the input in three cases: when the record is null, when the store is restoring, and for a max-level record. It should also check that the other fields do not change.